In the agent form, two things go wrong. Deleting an agent shows the "has accounting movements" error when the delete actually succeeds, and says nothing when it is refused. Reopening an agent also shows the budget-administrators mail checkbox from the task-administrators flag instead of its own value. The delete message should match the real outcome, and the checkbox should keep what the user saved.

In the delete path, the form writes a "B" history row first. It then treats any result of `AgentesDA.DeleteByGeneradorId(_id)` above zero as a refusal. As I read the procedure, @Cuantos is the number of agents removed. So a positive count means success, and zero means the delete was refused because of accounting movements. frmAgentesV2 probably already reads it that way, and I still need to confirm that. I'll flip the test to `<= 0`, which also sends a -1 error result to the refusal message. The "B" history row is still written before the delete, even when the delete is then refused. I'm leaving that as it is.

On load, `chkEnviaMailPresupuestoAdministradores` is filled from `EnviarMailFinTareasAdministradores`. The save and insert paths in the other form write that checkbox into the same field. That overwrites the task-administrators flag that was assigned just before. I'll switch the load here, the sibling form's load, and both save paths to `EnviaMailPresupuestoAdministradores`, so the two flags stop clobbering each other. The stale comments that describe the old aliasing go too.

The UI test should insert an agent with both the fin-tareas and budget-administrators boxes checked. It should check that `EnviaMailFinTareas` is stored, and that reopening keeps the budget checkbox ticked. It should also confirm that a normal delete leaves no row and shows no error.